Several kiosk UI tests simulate a finger swiping up over a scrollable area in the same way. Each one measures what is visible of the area, then drags from a point near its bottom to a point higher up, through the vertical centre line. Each test has its own copy of this, and the departmental sheet test has its own private helper for it. The tests should share one way of expressing "swipe up over this part by these amounts", so they read the same, stay consistent, and can be changed in one place.

Today the departmental sheet test has a private static `DragUp(Component)`. It takes the visible rect of the `Tabs/DescriptionTab` child through `Kiosk.Seen`. It then calls `global::Tap.Drag` from `yMin + 100` to `yMin + 600` at the rect's centre x, and returns that rect. The second scrolling test uses the returned rect to check that the description content stays inside the tab (`yMax <= lTab.yMax`). The Evlalin sheet, mobility and shell tests repeat the same shape inline, with different offsets (30→600, 30→330, 50→650) and different targets. So the only things that vary are the component and the two distances above its visible bottom.

I want a single public helper next to `Drag` in the shared `Tap` class. It takes the component and the start and end offsets, performs the drag, and returns the rect it measured before dragging. Returning that rect matters. The departmental and shell tests compare content bounds against the visible area as it was before the scroll. The other two callers simply ignore the return value. Keeping the helper generic over `Component` means it accepts both a `Find(...)` result and a `Transform` like `lContent.parent`. I don't parameterise the x position or the direction, because every caller swipes up through the centre and extra options would be noise. The departmental file then drops its private helper and passes `Find(lFiche, "Tabs/DescriptionTab"), 100, 600`. That preserves its old offsets exactly.

No behaviour should change. The existing assertions are the test: `SecondInfos` becomes fully visible after the swipe, the description stays clipped to the tab, and the PDF button becomes tappable. In the other suites, the last item becomes clickable and the 21h row comes into view. If those still pass, the shared helper reproduces the old drags.